The report extraction writes only the detail rows to its result table; there is no grand total row and no subtotal rows, even when the report definition asks for them. Users who mark a field to be summed, or a classification level to subtotal, must total the rows themselves by hand.

The result table should gain a final total row and one subtotal row for each classification level marked for subtotals. Each of these rows is flagged in the `[*]` column so it can be told apart from detail rows. Fields marked for summing are summed; other fields carry a representative value.

Today the procedure fills the result table with detail rows only. The `[*]` column exists for totals, but nothing writes a marked row into it. The report definition already holds the information needed: each field's CamSumar flag says whether it should be summed, and each classification entry carries InfCorClas (its level) and InfSubtot (whether to subtotal). The missing piece is a 'TOTALES' routine that turns this into SQL against the table named in AV124NombreTabla. I'll add it as S191, next to the other subroutines. Where it is called, after the detail rows are written, still needs a look.

I'll do the totals in SQL with insert…select over the detail rows instead of adding them up in memory while writing. The table is already built and its column names are only known at runtime, so dynamic SQL through GxCommand matches how the rest of the procedure works. Before each statement runs, I'll pass it through S171 and honour returnInSub, as the other dynamic statements do.

For the grand total, I'll walk the report's fields with a new cursor and build two lists: the column list and the select list. A field uses sum(...) when CamSumar is "S" and min(...) otherwise. CamId 99 is the mark column itself, so it is skipped. Calculated fields, meaning CamId 600–619 and 701–799, are named by their title from leeinforme4 rather than CamDes. The row is inserted with AV45cantSubtot asterisks in `[*]`. Only rows where rtrim(`[*]`) = '' are aggregated, so totals never feed back into later totals.

The subtotals come next. I'll walk the classification entries, storing each level's column at AV79Groups[InfCorClas-1] after clearing the 50-slot array. When an entry has InfSubtot "S", I'll lower the asterisk count by one, join the group columns up to that level, and rebuild the aggregate list with the fields that are already group columns left out. Without that exclusion the insert would list a column twice. The containment test wraps names in commas so one name can't match inside another. The group-by clause is the joined group list without its leading comma. It can't be empty, because the current level's column is stored before it is used. If S171 asks to return part way through, cursor 32 has to be closed before leaving. At the end I'll commit with CommitDataStores.

Other parts must change with this. The data-store helper needs three more for-each cursors, indexes 31 to 33: report fields with CamSumar, and the classification entries with InfSubtot. The `[*]` column has to hold a string of asterisks, so pmodtipocolumna gives CamId 99 the type varchar(50). There are limits to keep in mind. A classification level above 50 would overflow AV79Groups. A calculated field with an empty title would produce a bracketed empty column name.

A test should check several things. Detail rows are left untouched. Exactly one row carries AV45cantSubtot asterisks, and its summed columns equal the detail sums. Each subtotal level produces one row per distinct group, with one fewer asterisk than the level above. Non-summed columns take the minimum. A report with no subtotal levels marked gets only the grand total row.